A freshly created Gantt control shows no weekend stripes and no today line until the host sets several properties by hand. The backing fields for the stripe brush, the stripe days, the stripe resolution range, and the today-line flag, stroke and thickness all start at language defaults: null brushes, false, zero and a null day array. The control should work out of the box, with subtle stripes on the first and last day of the week at day resolution and a faint red line for today. Callers should still be able to override all of these.

Right now these properties are plain getters and setters over uninitialised fields. That means _verticalDayStripeBrush and _todayLineStroke start as null, _todayLineUse is false, _todayLineStrokeThickness is 0, verticalDayStripes_Days is null, and both resolution fields hold whatever TimeResolution's zero value is. The drawing code that reads these probably either draws nothing or needs null guards, so anyone using the control gets a bare chart unless they configure it all.

The simplest fix that keeps the public surface unchanged is to give each field an initializer. I'll use a low-alpha (50) grey SolidColorBrush for the stripes and a low-alpha red one for the today line, with a thickness of 1 and TodayLineUse set to true. The stripe day array will have seven entries, with only indices 0 and 6 true, which is probably Sunday and Saturday if it is indexed by DayOfWeek. I still need to check how the renderer indexes it. Both the highest and lowest stripe resolutions become TimeResolution.days, so stripes only show at day resolution. I could set these defaults in a constructor instead, but field initializers keep each default next to its property and apply no matter which constructor runs.

Setters still replace the values, so existing callers that configure things keep their behaviour. Callers that relied on the old empty defaults to hide the today line will now see it, so that behaviour change is worth noting. A test should check that a new instance exposes these exact defaults and that a seven-element day array is present.